When a member loads a 400 × 300 photo that has no crop, it should be scaled to the photo box's width at a 4:3 height. It should be saved at that same size when Update is pressed, including after opening Crop Selection and cancelling. Under Mono the scaling does not follow the image's real size. Cancelling the crop window also leaves Update unusable, so the photo can't be saved as expected.

The scaling code works out dhor and dver by dividing picPLay's size by CropBitmap's size. The new bitmap, though, is sized from the loaded image's own pixel size. Under Mono, CropBitmap is a hidden AutoSize box that keeps its own size, so the ratios come from the wrong dimensions and the picture shown in picPLay is not "as wide as the box, 4:3". I'll set CropBitmap.Size to CropBitmap.Image.Size before the ratios are taken, so both the ratios and the bitmap follow the image. I'm doing this instead of computing the ratios straight from Image.Size because other code probably reads CropBitmap's size later. Only when both ratios exceed 1 does ZoomMe enlarge the picture, and that path should be unaffected.

The second problem is in the Crop button handler. Mono's ShowDialog disables the owner form before frmImage_Load reads btnUpdate.Enabled, so the load sees False. I'll remember btnUpdate.Enabled before frmImage.ShowDialog and turn it back on afterwards if it was on. A crop only ever turns Update on, so restoring it can't wrongly enable it. The test should load a 400 × 300 JPEG for a new member, wait for lblPicSize to read "2000", and check that the displayed image size equals picPLay's width by width × 3/4. It should then open Crop, cancel, press Update, and assert that the saved file exists with that same size.